The end-to-end home screen test only checks that each vehicle and monitoring card appears. It does not check balance information or the onboarding banner. So a regression could show a balance on the wrong card, or a stale "continue onboarding" prompt, and the test would still pass.

Right now the test dumps the screen and asserts that "2016 Honda Civic", "Remote monitoring" and "Alcohol monitoring" appear. That proves the cards render, but nothing about their contents. The seeded data probably gives only the Honda a balance due, of $125.50, and a user whose onboarding is finished. If so, the screen should show the "Account balance due" label exactly once, show that amount, and show no onboarding banner. I'll confirm the seed before I rely on it.

A plain Contains check on the label would miss it leaking onto other cards. So I count matches with Regex.Matches and Assert.Single, which means adding a using for System.Text.RegularExpressions. I match the quoted strings because the dump puts text values in quotes, which avoids partial matches. For the banner I assert the ContinueUserOnboardingTextView id is absent. A short comment explains why.